The comments labelling each reduction case in the Parser's action switch name grammar rules with tokens that don't match the ones we actually use. Some are actively misleading: the case building an Int64 type is labelled "type -> INT8", and the case setting the maximum displayed array count says MAXARRAYSHOWGRIDCUT. Anyone tracing a parse problem from a token to its semantic action ends up at the wrong case. I'd like every rule comment to use the real token names so a rule can be found by the token it involves. Parsing behaviour must not change.

Each case in the action switch carries a comment of the form "case N: // lhs -> symbols", and that comment is the only thing tying the numbered case to a grammar rule. The C# inside each case never mentions token names. It works only on ValueStack, LocationStack, CurrentSemanticValue and the main object. So the comments can be wrong without the compiler or a test noticing, and right now many of them are. They use names like IDENTIFIER, NUMBER, MINUS, MULT, DIVIDE, PLUS, ANDAND, OROR, CONDITION, LP/RP, TYPENAME, CHAR, and stringtype alternatives called INTEGRITY, DEPENDENCE, INDEPENDENCE and NOTER. The token vocabulary we work with is probably ID, VALUE, MI, MUL, DIV, PL, AND2, OR2, QUESTION, TYPE and STRING, with HEAD8, HEAD16, HEAD32 and NULL for the string header kinds. I still need to check the token enum and the grammar source to confirm each one.

The stale names hurt most where they collide with current names for a different thing. The integer types are labelled INT, UINT, INT2 … UINT8, so "INT8" sits on the case that creates SBItem.Types.Int64. The right labels are INT8 through UINT64, matching Int8 through UInt64. The header settings have the same shift. The case assigning MaxBasicArrayCount is labelled MAXARRAYSHOWCOUNT, but that name belongs on the MaxDispBasicArrayCount case, whose label is the odd MAXARRAYSHOWGRIDCUT. MAXSTRCUCTARRAYSHOWCOUNT should be MAXSTRUCTARRAYCOUNT, MAXSTRINGLENGTH should be MAXSTRINGLEN, and DEFAULTENCODE should be DEFAULTENCODING. Both the leading form (cases 15–19) and the "structctx, …" form (cases 22–26) need the same names. The string-type labels should read STRING rather than CHAR, and the parenthesised expression should show its literal "(" and ")" like the other punctuation.

I'm only rewriting the comment text. The case numbers, their order and every action body stay as they are. The obvious alternative would be to touch the code too, for example renaming anything whose name echoes the old token, but the bodies reference no token names. So there's nothing there to rename, and any edit to the semantic actions would add risk for no gain. The aim is that a reader sees the right rule, not that the parser acts differently.

Because several old and new names are the same strings attached to different cases (INT8, UINT8, MAXARRAYSHOWCOUNT), I can't do a blind search-and-replace. I have to match each case to its rule by what the body does: the SBItem.Types value it creates, or the RootStructure property it sets. MI appears twice, as unary minus in case 64 and binary minus in case 69, and both must say MI. The error-recovery cases 7 and 27 and the untouched punctuation stay as they are.

Nothing else in the parser class should need editing, since the tables and the dispatch are keyed by case number, not by name. I do still need to look at the grammar source and the token definitions. If either still spells a token the old way, the comments would drift again the next time this switch is brought in line with the grammar, and the names I write here have to agree with that vocabulary exactly.

Since behaviour can't change, the useful test is a regression guard. The existing parse inputs should build and produce the same structures, types and header limits as before. In particular, declaring an Int64 field should still yield SBItem.Types.Int64, and each of the five header settings should still land on its own RootStructure property. A lightweight check could also assert that every token name in the rule comments exists in the token enum, which would catch this kind of mismatch early.